The screen dump only lists objects that show text, slider values or sprites. The weather effect at the lobby camera, such as rain, is a particle system, so it never shows up in the dump. A reader of the dump cannot tell whether weather is being rendered. I want each active object that carries a particle system to appear in the dump with its path, like the other visible objects, so weather can be checked from the screen output.

Dump walks every root from PlayerLoop.Roots() and takes all active components in its children. For each component it builds a display string through a chained conditional covering UILabel, TextMesh, UIInput, a visible UniWebView, UISlider and a UISprite with a non-empty spriteName. Anything else yields null and is skipped, and so is any Behaviour that is disabled. A ParticleSystem matches none of these, so a weather prefab such as WP_Rain under the 3D camera leaves no trace in the dump. The simplest fix is one more branch at the end of the chain that returns a fixed marker, "particle", for a ParticleSystem. I do not want to print emission details. A stable token keeps the dump readable and keeps expected outputs from flapping. The existing path and #N logic then handles several particle objects that share a path.

ParticleSystem is a Component, not a Behaviour, as far as I know, so the enabled filter probably never drops it. Only active objects are listed, because the walk passes false to GetComponentsInChildren. The header comment needs updating to name particle systems and the lobby weather. For tests, the weather visual test should check that the rain's ParticleSystem is actually playing, not just that the object is present at the right local position. That guards the stub path other files may change alongside this one.